The shop tests skip the menus a player uses. They enter stage 1 by setting the stage ID and loading the fight scene directly, and they decide the main page is up by spotting P_Main(Clone) in the scene. Both steps should go the way a player does: reaching stage 1's battle through the map, and waiting for the main page the same way the other test suites now do. Otherwise the tests can pass even when the real buttons are broken.

Right now EnterStage in ShopTests writes MainData.iNowStageID = 1 and calls Application.LoadLevelAsync("S_Fight") itself, bypassing the map, the stage pick, Btn_ToBattle and the helper pick. The Facebook login test also waits on Play.Shows("P_Main(Clone)"). A P_Main clone existing in the scene probably doesn't mean the page has finished starting, so that check is weaker than asking UIControl whether the current base page is P_Main. The shared Play helper is getting OnMain for that check and ToBattle for the map route, and the battle tests are moving to ToBattle and the map and menu tests to OnMain, so ShopTests should use them too instead of keeping its own shortcuts.

In EnterStage I replace the direct assignment and the LoadLevelAsync call with Play.ToBattle(1, eStageDifficulty.Easy). Easy means no difficulty tab is clicked. The energy check after it stays as it is: the server should still take energy, now through the real entry path, and the test should still pin that iEnergy drops within the wait. ToBattle first waits for Btn_Menu_Maps, so each shop test that calls EnterStage needs to be on the main menu at that moment. That still needs checking. I also update the doc comment.